Almost every method, constructor and property accessor in the Act SDK wrapper class is marked so that the JIT never inlines it. The same marking is on the entry point, its exception handlers and the mail-processing runner methods. Nothing explains why it is there. It clutters every member and stops the JIT from inlining trivial getters and setters. I want this marking gone from these classes and the unused import tidied up, so the code reads cleanly and gets the runtime's normal optimisation. The program must behave exactly as it does today.

Right now almost every member of QuavoRaActSDK carries a NoInlining MethodImpl attribute. That includes the one-line accessors for myUser, s, actContacts and actCompanies, the lazy al getter, the constructor, and methods like ClearMyUser, GetEmailFilename, the two RecordHistory and AlreadyAttached overloads, AttachFile, AttachFileSQL and GetActCompanies. The QuavoRa entry class has it on Main, CurrentDomain_FirstChanceException and AppDomain_UnhandledException, written with the fully qualified attribute name. QuavoRaMain has it on Run, ValidateServerCertificate, RunEWS, RunMSGraph, RunGmail and GetSubjectLineIdentifiers, using the MethodImplAttribute spelling. None of these bodies suggests why inlining would need to be blocked.

The cost is mostly readability, plus a small runtime cost. Trivial property accessors are the classic case the JIT inlines, and forcing a real call for every read of s, al or actContacts buys nothing. The attribute appears on almost every member, so it reads as a blanket default, not a deliberate choice for particular methods. That makes it hard to tell whether any single use matters.

Before I remove it I need to check whether anything depends on a method keeping its own stack frame. The usual reasons for NoInlining are stack-walking APIs like Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod, or StackTrace-based logging. Logging.Write is called from this class, and I still need to look at whether it inspects the caller's frame. If it only takes the message and flags, nothing changes semantically. If it walks the stack, I would keep the attribute on those specific call sites and not strip it wholesale. One visible difference is that release-build stack traces in logged exceptions may lose frames for small methods that now get inlined. That is expected, and the traces stay usable.

I could also strip the attribute only from the trivial accessors and leave it on the larger methods. But the JIT already declines to inline large methods like RecordHistory or GetActContacts by its own heuristics, so the attribute does nothing there except add noise. Removing it everywhere across the three classes is simpler and consistent. The async methods need a note of their own. On Main, RunEWS, RunMSGraph and RunGmail the attribute applies only to the small stub that starts the state machine, not to the body. So it was doing even less there, and removing it cannot change how those awaits behave.

In this file, once the attributes are gone, the using directive for System.Runtime.CompilerServices is unused. I need to confirm nothing else from that namespace is referenced here, such as caller-info attributes or ConditionalWeakTable, before I drop it. The other two files use fully qualified names, so they have no import to clean up. I also need to check the rest of the project for other members with the same marking, so the cleanup is not left half-done.

Since behaviour should be identical, the existing tests and a normal run through each mail path (EWS, Graph, Gmail) should show no difference in recorded history or attachments. A useful guard is a reflection test over the assembly's types. It would check that no method, constructor or accessor still has MethodImplOptions.NoInlining in its implementation flags, so the marking doesn't creep back in. A quick check of a logged failure would confirm that stack traces still carry enough context to diagnose problems.